The collector import form works with the wrong kind of category. Its category grid lists commodity classification categories. Clicking through to a category also opens the category browser for commodity classifications. Users who map imported collectors to categories cannot see or pick collector categories there. The form should load, browse and reload collector categories throughout.

Separately, the typed data sets and table adapters that the import forms use are moving into the shared `RalbeRio.Firm` library. This form has to build against those shared versions, as the account import and account pairing forms now do.

Right now the form fills `collectorImportFormDataSet.Category` through `categoryTableAdapter.Fill` with `(int)TableType.CommodityClassification`. It does this in three places: in `SafeLoad`, after the browser dialog that may have changed categories, gather number types or languages, and after the category browse handler closes. That handler also constructs `CategoryBrowserHandler` with `TableType.CommodityClassification`. So `categoryBindingSource`, which probably feeds the `ccwColumn`/`dranenexColumn` pairing in `categoriesGrid`, only ever holds commodity classification rows. That is wrong for a collector import. My guess is it was carried over from a similar form and never adjusted.

The fix is to use `TableType.Collector` at all four sites. The type passed to the browser has to match the type used to refill the table afterwards, or the grid would show a different set than the user just edited. I thought about pulling the table type into a single field or constant so the four calls can't drift apart again. That would be a reasonable follow-up. For now I keep the calls as they are and only change the value, so the change stays narrow and easy to review next to the namespace work.

The other half is the data set move. The form declares and constructs `CollectorImportFormDataSet` and its `LanguageTableAdapter`, `GatherNoTableAdapter` and `CategoryTableAdapter` under `Jalsanex.Import.BaseData`. Those types now come from `RalbeRio.Firm`, matching what the account import and account pairing forms already do with `AccountImportDataSet`, `AccountImportFormDataSet` and `AccountPairingFormDataSet`. I fully qualify the table adapter fields and the `new` expressions in `InitializeComponent` with `RalbeRio.Firm`. The field `collectorImportFormDataSet` is declared by its short name, so I add a using alias pointing `CollectorImportFormDataSet` at `RalbeRio.Firm.CollectorImportFormDataSet`. I use an alias rather than a plain `using RalbeRio.Firm;` because this file already imports several namespaces, and an alias probably keeps the short name from being ambiguous with anything else that comes into scope. It also leaves the `TableType` and other lookups unaffected. Whether any other file still defines a type with that name in `Jalsanex.Import.BaseData` needs a look. Inside that namespace a local type would win over a file-level alias.

Edge cases. Any pairings users previously saved against commodity classification categories will no longer appear in the combo column. Rows whose stored category id isn't in the new list may show blank or raise a DataGridView data error, so that needs checking. In the browse handler, `handler.Id = id` is passed the id from the grid. If that id belongs to a commodity classification category, the browser opened for collectors may not find it. It should at least not crash. The `Fill(table, int)` signature of the shared `CategoryTableAdapter` also has to match the old one, and its query has to actually filter by that parameter.

Beyond this form, the designer and resource files that reference the old local data set types, and the `.xsd` definitions in this project, probably have to go or be updated together. Otherwise the build will carry two definitions. The account forms' changes suggest the same pattern applies to the rest of the import folder.

A test should pin down three things. After `SafeLoad`, the `Category` table holds only rows of the collector table type. The category browser is opened with `TableType.Collector`. After either dialog closes, the reload uses the same type. A build check should confirm the form resolves every data set and adapter to the `RalbeRio.Firm` types.